Reading a file's content strips its read-only attribute right away, so a file that is read but never saved loses its read-only flag for good. Files that are not written must keep their original attributes. Only an actual save should touch them, temporarily.

Right now the read path calls File.GetAttributes(_file), stores the result in _fileAttributes, and then immediately clears the ReadOnly bit before returning File.ReadAllText. The comment there says SaveContentToFile sets the attributes back. That only holds if a save follows. When the content turns out not to need writing, or something fails between the read and the save, nothing restores the flag, and the file is left writable on disk.

The fix is to keep the attribute capture in the read path but move the clearing into SaveContentToFile, right before File.WriteAllText. The clear and the restore to _fileAttributes then come as a pair around the write, though the restore is skipped if File.WriteAllText throws. This relies on the read having set _fileAttributes before any save, which the current flow probably guarantees, but it is worth checking. A test should confirm that a read-only file that is read but not saved stays read-only. It should also confirm that a save to a read-only file succeeds and leaves it read-only again.